The local variable that holds the new image's buffer pointer in the calibration image copy is named pATmpBuffer. That name is unclear and suggests a temporary buffer. In fact it is the destination buffer of the created image. It should be renamed to say what it holds, so the copy reads correctly. Behaviour must not change.

In this block I create a GALDELIO image through GALDELIOCreateImage.CreateGALDELIOImage, using the chain's width, height and colour mode. I take its ImgBuffer and then memcpy width*height*bytesPerPixel bytes from pBuffer into it. The local that holds ImgBuffer is called pATmpBuffer. The "Tmp" part is misleading, because this is not scratch memory. It is the destination image's own storage, and the surrounding comment warns that it must be large enough for the colour mode. Naming it after the ImgBuffer property, as pImgBuffer, makes source and destination obvious at the memcpy call.

This is only a rename of a local, so the only other place to update is the single use in the memcpy call. The byte count, the pointer conversions and the size caveat in the comment all stay as they are. I should still grep the file to make sure no later code in this scope uses the old name and that pImgBuffer does not shadow another identifier. Since behaviour is unchanged, no new test is needed. A compile plus any existing calibration test covering the copy is enough.